Pulling the next generator value or the server's date and time in the middle of preparing a query wipes out that query. The session's pending SQL and parameters are lost, and any later use of the command runs the wrong statement. Setting the same parameter twice on one query also breaks, because it adds a duplicate instead of replacing the value. These side lookups should leave the current query alone, and setting a parameter again should replace its value.

Right now GenId calls SetQuery with the GEN_ID select and then runs FComando.ExecuteScalar. So it shares the one command the session uses for its main query and overwrites whatever SQL was being built. GetFechaHoraServerSesion does the same thing through SetQuery and EjecutarQueryVista. Code that sets up an insert, asks for an id, and then adds parameters or executes ends up working on the wrong statement. SetQueryParam always calls AddWithValue, so setting a parameter a second time adds a second "@name" entry instead of updating the first.

I'll add an internal EjecutarEscalar that calls Conectar and then runs the SQL on a throwaway FbCommand, using FConexion and FTransaccion so it stays in the session's transaction. It wraps FbException in TmspExceptionBaseDatos, the same way the code already handles errors. GenId becomes a Convert.ToInt32 over that result, and GetFechaHoraServerSesion switches to it as well. A separate command is better than saving and restoring FComando's text and parameters, since restoring is easy to get wrong and I would have to know every place that touches FComando. SetQueryParam checks Parameters.Contains and assigns Value when the name exists; null still maps to DBNull.Value. Tests should pin down that a query prepared before GenId still runs as written with its parameters, and that setting the same parameter twice runs with the last value.